The trinket space that exposes the current row of a table reader still reads values synchronously. The rest of the data layer, including table providers, readers and resolvers, is becoming asynchronous, so it no longer fits the contract that callers await. It should offer awaitable reads and a way to probe for a name without an exception. It should also be constructible without a parent scope, because row-only use is common.

Today TableReaderTrinketSpace.Read returns a Trinket directly. If the name is one of the copied fieldNames, it returns reader[name]. Otherwise it delegates to parentScope. It throws TrinketNotFoundException only when neither the fields nor a parent has the name. The space interface is moving to awaitable reads. The new caching resolver, for example, awaits trinketSpace.Read for each required symbol. So Read has to return ValueTask<Trinket>. I use ValueTask rather than Task because the field path is synchronous: reader[name] is already in hand, so wrapping it costs no allocation. Only the parent path might really be async, and there I return the parent's task unchanged.

The interface probably also wants a TryRead, so callers can avoid catching the not-found exception. I build it on Contains, which already handles both fields and parent, and then call Read. When the name is missing it sets the task to default and returns false. I also default parentScopeOrNull to null, since the parent is optional anyway. Tests should check that a row field shadows a parent name, that the value follows the reader's current row, that a missing name throws from Read but gives false from TryRead, and that the space works with no parent given.